Solid objects such as boxes always render as wire edges, whatever shading mode is chosen. The Shade and Gouraud buttons shade polyfaces but leave solids unchanged, so a scene mixing the two looks inconsistent and solids can never be viewed shaded. Solids should follow the document's shading mode like polyfaces do: flat, Gouraud, or wire.

Today the solid class's AddArrangeObject unconditionally puts the object into geom.qe, the list that the wire button also fills for polyfaces, so shading flags are ignored for solids. I plan to branch on the draw area's flags. If drawArea.shadeGouraud is set, the solid goes into Y39vykXqn. If drawArea.shadeFlat is set, it goes into KrErTykGF. Otherwise it falls back to base.AddArrangeObject. Those list names are unclear, but the existing test already ties Shade to KrErTykGF with GL_FLAT and Gouraud to Y39vykXqn with GL_SMOOTH. Deferring to the base class for wire, rather than hard-coding qe again, should keep the wire path in step with the parent, which probably adds to qe. That is worth confirming. A null drawArea has to fall through to the wire case rather than throw. The shaded list's draw path calls DrawShadedObj, so it should set the shade model before filling facets, via render.sdin_Render_SetShadeModel.

For the test, I extend the existing theory that runs over both Solid.Form1 and Transformation.Form1. It adds a box with doc.AddSolidBox and takes the last entity as the solid. It then asserts the solid lands in the flat list after Shade, the Gouraud list after Gouraud, and qe after the form's wire handler, alongside the existing polyface and shade-model checks. The test gets renamed to mention solids.